In the Optical and Email/SMS systems, signing in through the menu login leaves the Login dialog around after it closes. In Optical it is disposed just before it opens and then left behind. In Email/SMS it is never disposed. A login that succeeds after a wrong password should leave that dialog disposed, so the next login starts fresh and no hidden form is left at exit.

Right now OpticalMDI's TSMLogin_Click and the matching toolbar handler call Login.Dispose() before Login.ShowDialog(). That gives the dialog fresh fields, but once the user signs in, Login closes itself. A modal form that closes is only hidden, so the default instance lives on until the next login or until the finalizer runs at exit. MDIEmailSmsSystem's startup path and its TSLogin_Click call ShowDialog and never dispose at all, so the same hidden form lingers there and stale field contents can carry over. The fix is to dispose once ShowDialog returns, in all four places. That keeps the fresh-form behaviour, because the next reference to the default instance builds a new Login, and it also cleans up after the last login. Disposing both before and after would be redundant. Disposing only before is exactly what leaves the leftover. I'll rewrite the Optical comment to explain that the close only hides the form.

The test should go through a failed attempt first. A wrong password must keep the same dialog open, and only the correct one closes it. For each system I'll log out and trigger the menu login. Inside the dialog I'll enter "wrong", then "admin", capturing the Login instance once per system. Then I'll assert that both captured forms are disposed and that TSUserName shows ESMSADMIN. I'll log out at the end so the remaining tests start from a clean state.